The check for whether an income source is still in use counts the source's own rows in dict_rcvpro, so it answers "yes" whenever the source exists, even with no income recorded against it. It should report use only when income entries actually refer to that source by name. Otherwise deleting or renaming unused sources is blocked, or used ones look free.

RcvSecondClassIsUsed currently runs a count over dict_rcvpro where rcvpro_name matches the given name. That only tells whether the dictionary entry exists. It never says whether anything depends on it. The real dependents are income_tally rows. Their rcvCo column is being changed to store the RcvPro source name on insert and update, instead of the account name cut at '('. So counting income_tally where rcvCo equals the name is the meaningful usage test. It matches how RcvPrimaryClassIsUsed moves to counting income_tally by rcvClass.

The return stays a boxed 64-bit scalar, zero when the name is unused, so the BLL callers that convert it to an int and compare against zero keep working. One edge case is older income rows that still hold the account-name prefix in rcvCo. They probably won't match a source name, and that may need a look. A test should insert an income entry with a given RcvPro, then check that the count is above zero for that name and zero for a source with no entries.